The Settings dialog takes any text in the subnet mask box and sends it straight to the dock. A malformed mask such as "255.255.0" should be refused with a clear error and leave the dock unchanged. The Settings and auto-connect IP dialogs should also report Cancel when closed with their Check_Btn button, not Yes.

In SettingForm's apply path, the mask branch sets needToReboot, reads tbox_mdMASK.Text and calls CDockInfo.SetDockMASK with no check, so a bad mask reaches the dock. The IP field already has a validation step that shows an error and stops. I follow that pattern instead of inventing a mask-specific parser. I call ValidationFunc.ValidateIP on the mask and show an "Invalid subnet mask" MessageForm. Then I focus tbox_mdMASK, re-enable btn_apply so the user can retry, and return before SetDockMASK runs. That check probably tests only dotted-quad form, which is enough to catch the reported case.

Check_Btn_Click sets result to DialogResult.Yes in both SettingForm and AutoConnectIPForm, but that button acts as the cancel path, so callers are told the wrong thing. Both handlers should set Cancel. Both static Show methods also leave the form undisposed after ShowDialog, so I dispose it once the dialog returns.

Tests should cover two things. A malformed mask produces the error, the dock keeps 255.255.255.0, and Show returns Cancel. In the auto-connect dialog, Check_Btn returns Cancel and leaves TargetDockIP untouched.